The scan image library carries a lot of casts that do nothing: values are converted to the type they already have, a loop index is copied into a second variable only to index with it, and a few locals are assigned but never read. The compiler and analyzers flag these as redundant, and they make it harder to see the real conversions, the ones that could truncate or wrap. I want these no-op casts and dead locals gone across the library, including the header channel-property copying and the row/column inversion helpers. Behaviour and file output must not change.

In the channel-properties loop, the header code copies `i` into `uint ch` and indexes every per-channel collection with it. It casts `prop.PMTVoltage`, `prop.LaserPower` and `prop.Sensitivity` to double before assigning them. On the way back out it casts `SaturationValue[i]` and `SaturationValue[channel]` to uint. `RowInv` and `ColInv` wrap `m_End.Row - val + m_Start.Row` (and the column version) in a uint cast. These casts are probably redundant: the operands look like uint already, so the arithmetic produces uint, and the property values are probably double (or widen to it implicitly) and uint already.

My plan is to delete the casts rather than rewrite types. The compiler checks this for me. If `m_End.Row` were int, then int minus uint would become long and the bare return would not compile. If `SaturationValue` were wider than uint, the assignment would fail. So a clean build shows the casts were identity or widening conversions. Indexing with `i` directly only compiles if `PMTChannel`, `DarkOffset.Average` and the rest accept an int index. That is probably because they are arrays, but I still need to check their declarations, because an indexer that takes uint would reject `i`. One edge case needs care in the inversions. If `val` exceeds `m_End.Row`, the uint subtraction wraps, and it wraps the same way with or without the outer cast, assuming the default unchecked context. I am not trying to fix that here.

The same cleanup runs through the rest of the library: the `tRegion` zero literals, `HeaderSize` and `ImageSize`, the strip length calculation, `Resolution`, and the geometry and cached-line sizes. It also covers `BitConverter.ToDouble` results, the byte copy, the unused `Type type` local, the `len` alias for `count` in the string reader, and the temporary in `GetRational`. Each of these is a case where the operand already has the target type or converts to it implicitly, where a name only repeats another, or where a local is never read.

A test should round-trip a multi-channel header. It should write known PMT voltage, laser power, dark offset, sensitivity and saturation values, read them back, and compare them exactly, including a saturation value near uint's maximum. A second test should pin `RowInv` and `ColInv` at the start, the end and a midpoint of a non-zero region, so the values match what the helpers returned before.